The game tests' Reset clears the ad state (Tapjoy video availability and the Unity Ads show result) on its own, while SdkNet.Fresh, which it already calls, does not. SDK tests that use Fresh directly can therefore inherit an ad granted by an earlier test. A fresh device should always start with no ad granted.

Right now the game-side Reset calls Tests.Sdk.SdkNet.Fresh(null) and sets the pause flag to NONE. It then calls Tapjoy.SetVideoAvailableForTest(false) and Advertisement.SetShowResultForTest(null). Fresh itself deletes PlayerPrefs, the local key-value DB and TextCache, but it leaves the ad state alone. An SDK test that calls Fresh without going through Reset can therefore see whatever ad state an earlier test left behind. Since "no ad granted" is part of what a new device means, that reset belongs in Fresh, not in one caller of it.

I'll move both calls into Fresh, next to the other device wipes, with fully qualified names so the SDK test file needs no new usings. Reset then keeps only Fresh plus the pause flag, and it can drop its TapjoyUnity and UnityEngine.Advertisements usings. The comments on both methods should also say that no ad is granted. A test should check that after Fresh alone, no Tapjoy video is reported as available and the ad show result is null.